The navigator test that edits a dealer's last name is flaky. After submitting the edit form, it proceeds as soon as the tree node shows the new name, but the form may still be open. Later steps then run against a half-finished edit. The test should wait until the edit has fully completed.

Right now, after setting txtLastName to the name plus "B" and clicking btnSubmit, the test waits only until the dealer node's text starts with "Dan {last}B ". It then goes straight on to tick the dealer and department nodes for a multi-edit. The form closes only when the server answers. The tree can reflect the change before that answer arrives, so the wait can be satisfied while the form is still visible and the edit is still in flight. The next steps could then collide with the open form or with its late close.

I'll extend the existing WaitFor condition so it also requires Not form.Visible. This keeps a single wait on the combined end state. A separate wait, or a fixed delay, would not fit as well as the condition the fixture already polls. I'm leaving a short comment explaining why the ordering isn't guaranteed. Nothing else in the test needs to change. The assertion itself now pins down that both the tree update and the form closing have happened before moving on.